The horizontal mail page no longer builds against the project's shared services. It still uses an older networking layer, an older packet type for its response handlers, older sound, localisation and error-message calls, and an older tips-page method. The sibling vertical mail page and the lobby pages are being moved to the current shared APIs at the same time. This page needs the same treatment, with no change in behaviour. Opening the inbox or outbox, sending, reading or deleting mail, the hints and error boxes, and the click and close sounds should all work as they do today.

Today the page subscribes in OnEnable and unsubscribes in OnDisable. It uses NetManager.AddRespEventHandler and RemoveRespEventHandler for CMD_QUERY_MAILBOX, CMD_READ_MAIL and CMD_SEND_MAIL, and it sends requests with NetManager.SendMessage. Its three handlers take a NetProtoPackage. Button clicks play sounds through SoundManager.Instance().PlayEffect with CLICK_NORMAL or CLOSEWINDOW. Hints come from LocManager.Instance.GetLocalStr and are shown through UITipsPage.ShowTips. Failures go through GameManager.ShowErrCodeMsg with enShowErrType.enType_Box. None of these match the surface that the rest of the UI is now written against, so this file is left behind.

The fix is a mechanical port to what the other pages already call. Handlers get registered with NetWorkManager.RegisterMsgHandler and dropped with UnregisterMsgHandler, and requests go out through NetWorkManager.Send. The handler parameter becomes NetPacket, as in the vertical page's OnQueryMails, OnReadMail and sendMail. Sounds use SoundManager.GetInstance().playSoundBasedOnVolume. The vertical page maps its click sound to mt.xs and its close sound to mt.xu, so I use mt.xs for the inbox, outbox and send buttons and mt.xu for the back button. The meaning of those short names is unclear, and I follow the sibling page rather than guess. Localised text comes from LocManager.GetInstance().GetText, tips use SetContent with the same one-second duration, and errors use GameManager.ShowMessage with MessageType.enType_Box.

I could add a thin adapter that keeps the old names alive. That would leave this page as the only one on a different vocabulary and hide the mismatch. The vertical page is ported directly, so a direct port here keeps both mail pages aligned.

Behaviour has to stay the same in a few places. Register and unregister must keep passing the same method-group delegates, so that disabling the page really removes each handler and re-enabling it does not stack duplicates. Each handler still closes the waiting overlay first with mn.bas(mn.sn), even when the packet is null. CMD_READ_MAIL still covers both actions. When isRead is true a failure shows the read-fail text, and when it is false it shows the delete-fail text, now passed as ShowMessage's third argument. The send-mail failure keeps string.Empty in that position. QueryMailList still clears rows after sending, since the response arrives on a later callback. The send-success path still closes the compose page, shows the hint and re-queries the currently selected box.

The response bodies are probably still read from the incoming packet the same way as before, but that code needs a look. If the new NetPacket exposes its payload differently from NetProtoPackage, the deserialisation inside the three handlers has to follow. I should also check that ShowMessage treats an empty default string the way ShowErrCodeMsg did. The remaining UI files that use the old calls need the same port, and this page should be searched for any last reference to the old names.

A test should confirm four things. Enabling then disabling the page leaves no handler registered for the three commands, and toggling it twice still results in exactly one delivery per response. A successful send or read/delete response shows the matching localised hint through SetContent and refreshes the list. A failed read shows the read-fail fallback, and a failed delete shows the delete-fail one. The buttons trigger the click sound, and back triggers the close sound.